The HUD class names its helpers in a way that says nothing about what they do. One coroutine is named OnStartGameStateHUD2, which reads like an event handler with a numeral on the end. A private method is named SubstituteItems2, which gives no hint of how it differs from the method that calls it. In the click handler, a local variable named gameObject hides the component property of the same name. These names make the item-swapping flow hard to follow and easy to misuse. Rename them so each name says what it does. The HUD's behaviour must not change, and the comments that refer to these members must match the new names.

OnStartGameStateHUD starts a coroutine, OnStartGameStateHUD2. That coroutine polls isSubstituting every 0.1 s and waits until the current substitution has finished. Then it destroys the old interface items and creates new ones for the state. The items are swapped in two steps. The public substitution routine first fades out the old items and counts how many have finished with oldItemsCounter. When that count reaches oldItems.Length, or at once if there are no old items, it calls SubstituteItems2. That method places the new items and fades them in, and it is also the one that clears the flag. The numbered suffixes hide this split. The "2" suggests an overload or an older copy, not a step that runs only after the old items have faded out.

I am renaming the coroutine to SubstituteItemsForState, because that names what it does for a given game state. It is not a second handler. I am renaming SubstituteItems2 to SubstituteFadedItems, which says it runs once the old items have faded. I considered merging the second step into its caller. I am not doing that, because it would change the control flow, and the callback structure that calls it from two places would still need a named target. Renaming alone changes no behaviour.

In the click handler, the local gameObject is the parent of the clicked child, which is the interface item itself. Using the name gameObject hides MonoBehaviour.gameObject inside that method, and a reader could easily take it for the HUD's own object. I am renaming it to interfaceItem, and ctrl then takes its InterfaceItemController from that. The lookup still goes through item.transform.parent, so OnClicked still receives the same interfaceItemType and Counter.

Several comments mention the old method name. They are the polling note in the coroutine, the note where _items is created, and the note in CreateInterfaceItem about starting at Alpha 0. All of them need the new name, or they will point at a member that no longer exists. Both call sites of SubstituteItems2 must be updated, the one for the empty-list case and the one in the fade-out callback. Both methods are private or used only through StartCoroutine in this class, so probably nothing outside the class calls them. I will still search the project for the old names before relying on that. The same sweep continues in other files, with other numbered or shadowing names getting descriptive ones.

A test should show that behaviour is unchanged. When a finish and a start arrive together, the start must still wait while isSubstituting is set. When there are no old items, the new items must still appear immediately. When there are old items, the new ones must appear only after the last old item has faded out. Clicking an item must still report the correct type and counter.